The service layer no longer compiles. A using directive points at ObjectRight as if it were a namespace, and the name IPropertyRepository is ambiguous in this service. The build must succeed again, and each name must resolve to the intended type, without changing any runtime behaviour.

The file imports Mimerex.API.AM.Model.ObjectRight with a plain using. ObjectRight is a type, not a namespace, so the compiler rejects the directive. Switching to using static brings its nested members into scope the way the code expects. Other files that import ObjectRight or ModuleInfo the same way need the same fix.

The second problem is IPropertyRepository. The file imports Mimerex.API.AM.Repository.Interfaces, which probably declares its own IPropertyRepository. It also resolves the RestApi one from Mimerex.RestApi.Repositories.AM.Interfaces, so the bare name is ambiguous. I prefer a using alias that pins it to the RestApi interface over rewriting every use with a full name or dropping the API import, which other members still need. This keeps the body untouched. I still need to check that every reference in the file means the RestApi repository and not the API one. The real check is a clean build, and dependency injection should still resolve this service's constructor against the RestApi registration.